With several firms selected, the delete firm command only checks the first selected firm for child firms. If another selected firm still has child firms pointing to it as their parent, the command stays enabled and deletes it anyway, leaving those children pointing at a deleted parent. The command should be enabled only when none of the selected firms has child firms, and the class summary should say so.

Right now CanExecuteCore takes the selection from Scope.For<Firm>().Selection and keeps only FirstOrDefault(). If that is null or the user lacks permission, it returns early. Otherwise it builds one DbFilterAttribute on the ParentFirm foreign key, taken from DbItemMapperManager.GetInstance<Firm>().GetRelation, set to the first firm's Id. It then returns true only if firmBuilder.GetItemsDefaultAttributes finds no match. The comment in the code even states that the other selected firms are deleted without the test. So the cause is simply that only the first element of the selection is examined, and the fix is to run the same parent-filter query once for each selected firm.

I'll keep the first-firm lookup so the empty-selection and permission guard behaves as before. Then I'll loop over the whole selection and return false as soon as any firm has a child. I'll return true only after all of them pass. Bailing out early means a large selection with a blocked firm near the front costs only a few queries. A clean selection does one query per firm, which is fine at the sizes we expect. One edge case is a selection holding both a parent and its child. It is now blocked, because the parent has a child, whereas the single check only caught it when the parent was the first selected firm. I'll reuse the relation lookup unchanged, but I'll probably read the Selection.Get() result into a local so it is enumerated twice, once for the guard and once for the loop. I also need to update the class summary. Tests should show that the command is disabled when only a non-first selected firm has children, enabled when no selected firm has any, and still disabled for an empty selection.